Two session problems need fixing. Removing VPUs by object triggers a save even when none of them belongs to this session's system, which rewrites the file for nothing. The file-modified event always says "File Modified" and drops the message it was given, so handlers cannot tell which file changed.

Right now the loop in the remove-by-VPU path calls SimulationSystem.RemoveVpu on every element it gets and sets hasChanged to true each time. Any non-empty array therefore counts as a change and rewrites the file, even when the VPUs come from another session's system. I want to check membership in SimulationSystem.Vpus first and set hasChanged only when an element is really removed. Then the method returns false and leaves the file byte-identical for foreign VPUs. A test should open two sessions on the same file, pass a VPU from the other session, and assert false plus unchanged file text. The existing removals by id and by the session's own VPU should still succeed.

The event raiser ignores its message parameter and hard-codes "File Modified". I want it to forward message to EventArgsExtension, the same way the deleted event probably already carries text like "File: ... deleted". The callers that build the modified message probably need a look to confirm they include the file path. The doc comment on EventArgsExtension should describe the new text, and a test should assert that the modified message contains the file path.